The UI tests for the drive panels are brittle and incomplete. The IGBT-without-motor test finds its start button by its caption, so any change to the wording breaks it. It also checks a completion label that has nothing to do with whether the test actually ran, which is what the test is meant to prove. The scanner-grid selection test covers only the advanced Modbus TCP/IP panel, even though the basic panel has the same flow. I want these tests to pin down real behaviour on both panel variants.

Right now the IGBT test opens IGBTWithoutMotorUC and finds the button whose Text is "Test without motor". It clicks it, then asserts three things: the maintenance report's "IGBT TestResult-WOM" is "NOK", some label shows the COMPLETED diagnostic state, and the drive's MODE parameter is 0x4F4B. Matching on the caption couples the test to display wording. The control name btnSrtTest is the stable handle, so I'll select by Name.

The service now maps an IgbtWoMotorTestsInfo argument that is not a stop request to the "LaunchAutoTestIGBTWithoutMotor" action. What matters, then, is the effect on the drive and the report, not a status label. The label check depends on how the panel renders state, which I probably shouldn't assume. The report value and the MODE value show the launch happened, so I'll drop the label assertion and keep those two.

The grid test hardcodes panelId, gridId and currentGroup as constants for the advanced panel only. The body already uses these three values as plain inputs, so turning it into a Theory with InlineData is cheap. I'll keep the advanced row and add ModbusTcpIpPanel / ScannerOutPutGridPanelBase / CurrentIOScanOutputParametersGroup as a second row. I still need to check that the basic panel's grid and group ids match what the application model actually defines. The "DEC" pick in the selection dialog must also be valid there.